The gacha result popup shows the wrong icon, or none, when the result comes from a different sprite sheet than the one shown before it. This happens, for example, with a key item after an artifact. Each result should show its own icon from the correct sheet, however results are ordered.

Right now the result sequence loads a sprite sheet only when both `thumbnailIcon` and `thumbnailIconName` are null. That means the first result decides which sheet gets cached. The four key items (`SummerKeyGIVG`, `ForestKeyGIVG`, `SchoolKeyGIVG` and the fourth) use the diamond sheet, and everything else uses the artifact sheet. So once one sheet is cached, a later `mfId` from the other sheet is looked up in names that don't contain it. I could clear the cache every time, but that reloads even when nothing changed. Instead I'll reload only when `thumbnailIconName` is null or `Array.IndexOf(thumbnailIconName, mfId)` returns a negative index. This keeps the cache while results stay on one sheet.

`Array` needs `System` in scope, so the using directives still need checking. The condition no longer looks at `thumbnailIcon`. The code that loads and indexes the sheet probably sets both arrays together, and that needs confirming. A test should show an artifact result and then a key result, and the reverse, and check that each gets the right sprite. It should also check that repeated results from the same sheet don't reload it.